Several services each have their own private recursive helper that collects every descendant id of a node. They are used to build "all except this node and its subtree" lists of candidate parents. The copies are identical except for the repository each one queries. One service walks the tree with its own loop. I want one shared way to collect descendant ids. Behaviour should stay the same, and there should be less duplicated code to maintain.

In this contract event step service, GetAllExcept-style logic calls a private GetDescendantIds(int). That method asks _ContractEventStepRepository for the children of a parent, materializes them with ToList, adds each child id, and recurses. The same method is copied in the instance, cost center, event step template, project step and project step template services. The cost center copy uses string keys. The only thing that differs between copies is the repository and the key type. So I'll put a single generic static method in the data layer's DataExtensions. It takes the starting id and a Func that returns the child ids of a node, and each caller passes a lambda over its own GetMany(...).Select(p => p.Id). Being generic over TKey covers both int and string. Keeping the lambda on GetMany keeps the per-level queries the same as before.

The helper must keep excluding the node itself, so callers still filter x.Id != id on their own. It should also call ToList before recursing so the same query isn't read again during recursion. The system entity service's iterative HashSet loop goes onto the shared helper too, with an explicit a.Id != Id added. Tests should cover a multi-level tree, a leaf with no children, and string keys.